The boost engine test asserts the plane's velocity lands between 45 and 55 after the boost wears off. Those numbers are hard-coded and only hold for one engine speed and flight path. The check should follow the engine's configured speed, and the plane should stay clear of the level edge while it flies.

The test builds a level with a scripted boost press at 11 seconds. It reads the engine model's speed and checks that the player's speed is higher during the boost. After three more seconds it checks that the speed is back to the base value. It then asserts that the rigidbody velocity magnitude is between 45 and 55. That range is a magic number tied to one engine tuning. Since velocity in units a second works out to a fifth of the speed, I would rather derive the bounds from speed / 5 with a margin of 5 on each side. That way the test survives rebalancing the engine.

The other risk is that over those seconds the plane flies straight into the level's edge, where it probably gets clamped or stopped. That would corrupt the velocity reading. So I add a second scripted input at 12 seconds that presses MoveHorizontal so the plane turns away. The script uses the existing newline-separated format. A comment explains both points. The test should still pin the return to base speed and a velocity near speed / 5.